The Registrator Android service that switches Ethernet between DHCP and a static address does its own reflection against the hidden EthernetManager API, separate from the shared Jalmenex.Base network settings manager it already uses to read the network state. Writing and reading live in different places, and any failure is swallowed into a plain false with no reason given. The shared network library should own writing the Ethernet IP configuration, both DHCP and static, and report failures with an error and message. The Registrator service should keep its current behaviour: the same delay, event and boolean results.

Today the service's Dhcp and Set methods go through a private Configure helper. It fetches the "ethernet" system service from Application.Context and reflectively calls getConfiguration and setIpAssignment with an IpConfiguration$IpAssignment enum value. For a static address it also calls setStaticIpConfiguration, then setConfiguration. A second helper, StaticConfiguration, builds an android.net.StaticIpConfiguration: it computes the prefix length by counting the one-bits in the mask bytes, wraps the address in a LinkAddress, sets the gateway and adds the DNS server. Any exception is caught and turned into false. The comment on Configure already says NetSettingsManager reads the IP assignment from this same API, so writing it belongs there too.

I am moving the logic into the network settings manager as SetEthDhcp and SetEthStaticIp, both returning Result<bool, NetError>. The manager already holds an ethernetManager reference and catches both Java and .NET exceptions, turning them into NetError.ETHERNET_ERROR with the message, so callers get a reason and not just a bare false. I could instead have made Configure public in a shared helper, but putting the methods on the manager interface lets the other platforms and any test double implement them, and keeps read and write together. The service then maps the result to bool with !IsError. Dhcp keeps its short-circuit: with enable false it returns false without touching the configuration. Both methods keep the three-second delay, and Set still raises SettingsChanged from GetNetInfo afterwards.

After the move, the usings for Jalmenex.Base.Android (Reflection) and Java.Net (InetAddress) are no longer needed in the service, so they go. The interface gains the two methods, so every implementer has to add them. I still need to check the other manager implementations and any mocks. The new prefix-length code casts the mask to Inet4Address and uses CountPrefixLength. That differs slightly from the old bit count, so an IPv6 or otherwise malformed mask will probably fail at the cast. The failure lands in the catch as an error rather than a crash, which matches the old behaviour of returning false.

Tests should pin down the following. Dhcp(false) returns false without calling the manager. Dhcp(true) and Set return true when the manager's result is not an error, and false when it is. Set still fires SettingsChanged once with the converted net info. On the manager side, 255.255.255.0 should give prefix 24, and a thrown reflection exception should come back as ETHERNET_ERROR carrying the message.